Queries nested inside larger statements do not accept a trailing OPTION ( query_hint [ , ... ] ) clause. This covers the query after AS, which may be preceded by WITH, and the query after FOR. Top-level SELECTs and the other embedded-query paths are being brought in line, so these two spots are now the odd ones out. A valid script with hints there either fails to parse or loses the hint. These queries should accept the same trailing OPTION as a standalone SELECT and keep it in the tree. Table constraints in table element lists should also come back as real constraint nodes, not bare names.

Two places in this file read an embedded query with ParseQuerySpecification. One is the AS branch, which stores the query in CollationOption; the other is the FOR branch, which stores it in Name. That routine stops before OPTION. Any query hint after the query is left for the caller, and the caller does not expect it. The new ParseSelectStatement wraps the query body and then reads an optional OPTION clause into QueryOption. The other dispatch sites are switching to it, so I'll call it here too. Adding a separate OPTION check at each call site would duplicate what the shared routine already does. The assignment of WithClause stays as it is afterwards. The two lines that set it are unchanged: the query's WithClause is the parsed WITH when one came first, and null otherwise. When no OPTION follows, ParseSelectStatement just sets EndOffset and returns, so plain queries should parse as before.

The constraint calls need attention as well. ParseTableConstraint is now overloaded only on its out type, with one overload producing TableConstraintNode and one producing AlterTableConstraint. With out var, the compiler cannot choose between them. In both table-item branches I'll write the type explicitly as TableConstraintNode, because that is the node a table element carries. I'll also give the ParseColumnDefinition result its concrete type, ColumnDefinitionNode2, which is the type the new CREATE TABLE code fills in. That probably guards against a similar overload or a type change elsewhere; I still need to check whether another overload exists.

Tests should cover both embedded positions, each with and without a leading WITH and with and without a trailing OPTION. They should check that QueryOption is set only when OPTION is present, and that WithClause is null when no WITH came first. Tests should also confirm that a table constraint inside a table item list produces a TableConstraintNode and sets the Constraint item type. The column-definition fallback to a bare name should still rewind correctly.